In the floor builder, the list that gathers every field item placed on a floor is named `diceItems`. It actually holds all placed field items, from the enemy house as well as from ordinary placement, and not only dice. The name misleads anyone who reads or extends the floor-building code. Please rename the list so it says what it holds, and keep the build result exactly as it is today.

In this build path I create a `Floor` from the map and then gather three lists: placed enemies, field items and field traps. If `enemyHouseInfo` is present, its `PlacedFieldItems` go into the item list, and the general `Place` call adds its `PlacedFieldItems` as well. The list is then turned into an array and passed as the fourth argument to `FloorBuildResult`. The contents are `FieldItemContentModel` entries of any kind, yet the list is called `diceItems`. That does not match its neighbours `placedEnemies` and `placedFieldTraps`, and it suggests a filter to dice that the code never applies.

I'll call it `placedFieldItems`, which matches the sibling lists and the `PlacedFieldItems` properties it is filled from. I am not adding an actual filter or a separate dice list, because nothing here treats dice differently. The rename covers only this local variable in this method: the declaration, both `AddRange` calls and the `ToArray` passed to `FloorBuildResult`. The argument order and values stay the same. Other builders in the file may still use `diceItems`; I should check those and rename them the same way if they hold general field items. Behaviour does not change, so the only thing to confirm is that the project compiles and existing floor-generation tests still pass. No new test should be needed.